Parts of the connector catalog code call helpers with meaningless names such as LlXiNfgEqfeI and ueegGMKrstca. Because of them the diagram-prefix logic is hard to read, review or search. These calls should use descriptive names that say what each helper does, with behaviour unchanged.

HasNamePrefix checks whether a lookup on the prefix returns a non-empty string. It calls LlXiNfgEqfeI, which from its use probably looks up a dictionary key by its value. GetDiagramDisplayName calls DiagramHelper.ueegGMKrstca to get the diagram's existing type prefix. Neither name says anything, and the same problem shows up elsewhere, for example TagPropertyList.VbaHeNgavlIB. I am renaming them to GetKeyByValue and GetDiagramTypePrefix. I rename rather than wrap them in aliases, so that only one name stays in use. The related files pick up the companion renames: ExportFormat.XML, LanguageMetamodel.Connectors, the bCreateTemplatePackageIfItDoesNotExist parameter, StereotypeSource.NorvimexLanguageStereotypes and DeleteTagInScope.

This is a pure rename, so the logic should not change: an empty or null lookup result still means "no prefix." The helper definitions and every other call site still need to be checked so the build compiles. A test should confirm that a diagram whose name already carries a recognised prefix keeps its name. It should also cover the case where GetDiagramDisplayName returns diagram.Name early, which should behave as before.